In the tutorial, when a player lets go of the aiming stick, the stick stays wherever the finger left it. It should ease back to its resting place after release, the same way it eases while following a touch. Otherwise the on-screen controls stay out of position for the rest of the tutorial and no longer match where the player expects them.

In the per-control update loop of TutorialGUI, all movement sits inside a check that `folowId > 0`. Inside it, a pending `inputSnaps` flag makes the container jump to `targetPos` and clears the flag; otherwise the container lerps toward `targetPos` by `_folowSpeed`. A control that isn't following an input (probably `folowId` of -1 after release) never reaches the lerp, so it stays put even when its `targetPos` is its home. The same check also skips a control following input 0.

I'll pull the easing out of that guard. The snap branch runs only when `folowId != -1` and that input's snap flag is set. Every other case, including released controls, lerps toward `targetPos` each frame. This keeps snaps to a single frame and lets input 0 work, and it assumes -1 is the only "not following" value, so any other negative id would index past `inputSnaps` and needs a look. Whether `UnfolowInput` resets `targetPos` to home also needs checking. The easing stays frame-based, not time-based. A test should load the tutorial, feed a touch at (1000, 300), follow input 1, and check that the aiming stick has moved more than 100 units. After unfollowing and running half a second, it should be back within 0.1 of home.